When a window message is broadcast to the windows on top of the stack, every receiver currently gets it twice whenever the scrambled method name equals the original name. Each message should reach each window only once, while receivers whose methods were renamed still get it.

Right now the broadcast loop over m_windowStack.Peek() calls SendMessage with the plain message name. It then calls SendMessage a second time with MethodNameScrambler.ScrambleMethodName(message). The scrambler now maps to NameScrambler, whose ScrambleMethodName returns the name unchanged. So both calls hit the same method, and every handler runs twice. That is harmful for anything stateful, such as toggles, counters or opening a popup.

I'll compute the scrambled name once and send the second message only when it differs from the original. That keeps the renamed-method path for cases where the mapping actually changes the name. The alternative, dropping the second send entirely, would break those receivers if a real scrambling mapping ever returns. The Scrambling using directive goes away, because MethodNameScrambler now resolves through a global alias. Other SendMessage call sites that use the same double-send pattern still need a look. A test should broadcast a message to a window and assert its handler runs exactly once.